The ReporteLayout entity does not match how report layouts are stored and used. A layout with no owning user cannot be represented, because the user ID is required. The report type is free text rather than the report-type enumeration. The "public only" flag is a string rather than a yes/no value. Callers also cannot duplicate a layout's settings onto another layout without copying each field by hand. I want the entity typed correctly, so that shared layouts, typed report kinds and the flag work naturally. I also want a simple way to copy one layout's values onto an existing layout while leaving that layout's key alone.

Today ReporteLayout carries IDUsuario as a plain long, TipoReporte as a string and SoloPublico as a string. Each setter follows the self-tracking pattern: it records the original value, notifies, and for IDUsuario drops the Usuario navigation when the IDs differ. The string types push parsing and comparison onto every caller, and a non-nullable user ID cannot express a layout that belongs to nobody, such as a shared or public one.

For IDUsuario I am switching to long?. The setter body can stay as it is. `_iDUsuario != value` and `Usuario.IDUsuario != value` still compile with lifted comparisons, and `Usuario.IDUsuario != value` evaluates to true whenever value is null and a Usuario is attached, so the navigation clears correctly. SoloPublico becomes bool? so that "not specified" remains possible. I keep the same tracking pattern for both rather than inventing a new one.

For the report type I keep the stored column numeric as tTipo, a long carrying [DataMember]. I add TipoReporte as an unserialized wrapper that casts to and from the TipoReporte enum. The t-prefix mirrors what Notificacion does with tEntidad and NotificacionAccion does with tTipoAccion. Keeping the enum property off the data contract means only the raw number crosses the wire, which avoids enum serialization problems when a value is unknown. The getter casts through int because tTipo is long. An out-of-range stored value just produces an undefined enum value rather than throwing, and callers should probably not assume it is always defined. Code that assigned strings to TipoReporte or SoloPublico, or that treated IDUsuario as non-null, will stop compiling. Those call sites, the mapping and queries that filter on these fields, and the database columns all still need a look.

For copying, I add CopyTo(ReporteLayout destino), which delegates to the shared EntityCopy.CopyScalars helper instead of listing fields by hand. That helper walks the [DataMember] properties that are writable and of simple type, including nullable forms of those. It skips the key named by IDPropertyName and leaves navigations and the change tracker untouched. Because it goes through the setters, the destination records original values and raises property changes as if edited normally. Hand-writing the copy would break silently the next time a column is added. One subtlety: the non-serialized TipoReporte wrapper is skipped because it lacks [DataMember], which is right, since tTipo is copied instead. IDReporteLayout is the only key excluded, but I should confirm that IDPropertyName on this class returns "IDReporteLayout". Otherwise the key setter would throw on a tracked, non-Added destination.

Audit fields such as UsrCreacion and FechaCreacion are [DataMember] scalars, so CopyTo carries them over too. That is probably acceptable for a "copy values" operation, but callers saving the destination may need to restamp them. Since CopyTo goes through the setters, it behaves differently depending on whether tracking is enabled on the destination.

Tests should pin down several things. Setting IDUsuario to null clears an attached Usuario. Setting TipoReporte round-trips through tTipo. SoloPublico accepts null. CopyTo copies Nombre, Layout, tTipo, SoloPublico and IDUsuario while leaving the destination's IDReporteLayout unchanged, and clears its Usuario navigation when the copied IDUsuario differs from that Usuario's ID. CopyTo on a tracked Unchanged destination marks the changed properties with their original values and does not throw.